The audio producer is handed recording group names in two different spellings. When recording starts through StartRecording it gets the enum's own name (for example "All"), but a recording state change message gives it the uppercase form (for example "ALL"). The producer should see one consistent group name whichever path started the recording.

Right now StartRecording compares its string argument against RecordingGroup.All.ToString(), and the recordingStateChanged handler calls StartRecording with recordingGroup.ToString(). Just before that, the same handler sets the producer's CurrentRecordingGroup through RecordingGroupToString, which returns names like "ALL". The existing comment already notes this mismatch. So the same group shows up as "All" on one path and "ALL" on the other. Anything downstream that compares these strings could disagree depending on which path ran.

I'm standardising on RecordingGroupToString, because that is the form the producer already receives, rather than switching everything to the enum's ToString. StartRecording's check for All has to use the same conversion, or passing "ALL" would stop setting Current.recordingGroup to All. The handler's call to StartRecording also needs the converted name, and its comment should no longer describe the mismatch. Other callers of StartRecording that still pass enum ToString names probably need updating too, so I want to check them. A test should confirm two things. StartRecording with the RecordingGroupToString form of All should set Current.recordingGroup to All. The producer should also receive the identical string from both paths.